When the dverger moves on to a new stage, his first stuck check compares the distance to his new target against the distance left over from the previous stage's walk. He can then open doors around him even though he is not stuck. Each stage's walk should start fresh.

Unstick adds dt to _progressTimer and does nothing until it reaches 2f. After that it compares the current distance to the target with _lastDistance. The comment says _lastDistance starts at float.MaxValue, so the first check counts as progress and opens nothing. That only holds for the first walk after the AI is created. SetStage records the stage and its time but leaves _lastDistance alone. So when the target changes, the first check in the new stage measures against a distance taken to the old target. If the new target is farther away, that looks like no progress, and doors get opened for no reason.

SetStage is the one place every stage change passes through, so I will reset _lastDistance to float.MaxValue there. That is better than having each caller of Unstick notice a new target. I also need to update the comment in Unstick so it says the reset happens each stage. I still need to check whether _progressTimer should be reset at the same point. A test should move him to a stage whose target is farther away than where the last stage ended, and then check that no door opens on the first check.